The import test for a template built from a quantity break pricing code stops too early. It loads a file and checks that the row is valid and can be saved, but it never saves, so nothing confirms that the rates reach the pricing tables. The test should also save the import and check that the file's row ends up stored under that pricing code, with an effective date and a quantity break carrying the file's from and to quantities, per-unit value and fixed value. Saving is the point of an import, so this is what matters to users.

Today the test inserts a PRICING_CODE param with FlagField1 set to 1, which marks it as a quantity break code. It builds a template from it and writes a CSV with one data row whose header comes from the IMPORT_TEMPLATE_FIELDS params. It then loads and processes the file and asserts one valid row and CanSave. After that it only looks at how each template field is routed, through NumField9 for a plain code and NumField8 for a quantity break one. It never calls SaveImportedTable, so the save path for a quantity break template has no test at all.

I want the test to call SaveImportedTable(True) inside the same Using block and assert that it returns True. After that it should read back what was written. The check I have in mind joins PricingHeader to PricingEffectiveDate on PricingHeaderID, and PricingEffectiveDate to PricingQuantityBreak on PricingEffectiveDateID. It then expects exactly one row, whose PricingCodeID is the code I inserted and whose QtyFrom, QtyTo, ValuePerUnit and FixedValue are 1, 10, 2.5 and 5. Those are the trailing values already in the file row. Comparing them as decimals avoids trouble with whatever numeric type the columns use.

The fixture has to look more like real data before a save can work. A pricing code probably needs its pricing type, which lives in TextField3 as the ID of a PRICING_TYPE param. So I add a STORAGE pricing type through TestDatabase.AddParam and pass its ID into the insert as a parameter, not by string concatenation. The file row also leaves its second and third columns blank today. That was enough for validation, but a saved effective date probably needs its other dates filled. So the row gets 01/07/2027 and 01/06/2027 after 01/07/2026, and the remaining columns stay as they are. The import's own rules for those columns still need a look to confirm the order is right.

Saving is likely to hit the loop in clsImport that walks _TemplateMaps and filters on pc.Pricing.PricingCodeID. A template map that has no pricing entry has Pricing set to Nothing, and that filter throws on it. The fix I prefer is to skip such maps in the Where clause with an IsNot Nothing check. The other option is to make sure every map carries a Pricing object, but that pushes the burden onto every place that builds maps. The loop only clears the write flag for maps tied to this pricing code, so a map without pricing has no reason to block the row.

The test name should stop saying the template merely takes a file and should say that it saves the file's rates. The existing field-routing assertions stay after the new checks, unchanged. Expecting exactly one joined row also guards against the save writing a second break for a single input line. The test cleans up the file before the database checks, which is fine because the checks read only from the database.

The test should pin down four things: that the save succeeds, that exactly one header, effective date and quantity break chain exists, that the chain hangs off the right pricing code, and that the four numeric values match the file. I do not plan to assert the dates themselves. Date parsing depends on culture, and the point here is that the quantity break rates land in the right place.